Both session chart methods are cluttered with dead code. Each keeps a counter `i` that is incremented for every session but never read, and the date chart also resets `lc.Values` with a fresh `ValueSets(2)` for no clear reason. The charts must plot exactly as they do today. Only the noise and the compiler warnings should go.

Both methods loop over `buddy.Sessions` and call `lc.Values.AddValueSet` for each one. In the hour-of-week chart the x value is `weekday*24 + StartTime.Hour`. In the date chart it is `session.Date`. Each loop also increments a local `i` that nothing reads. Dropping the declaration and the increment changes nothing.

The `lc.Values = new ValueSets(2)` line in the date chart is the one to handle with care. Dropping it is only safe if `lc.Values` already holds a two-dimension set with no prior data by that point. That probably happens when the chart is built or earlier in the method, and I still need to confirm it. Otherwise `SetDimensionDescription` or `AddValueSet` would hit a null or a wrongly sized set. If I am not sure, I keep the assignment. A test should check that both charts get one value set per session, in order, with the dimension types DateTime/TimeSpan and int/TimeSpan. It should also check that opening the date chart twice does not double the data.